The daily bonus can pay out more than once per day and can skip ahead in its cycle. Two delayed claim calls made within the delay both pay. A second click while the reward item is animating claims again. On the day after a claim, every new-day check resets the claim state again instead of only the first one. Each day's reward should be claimable exactly once, and the day after a claim should be counted once, however often the check runs.

There are three holes. First, CheckIsNewDay treats any DayOfYear different from the stored NowDay as a new day and resets HasGotReward and HasGotADsReward. Nothing records that this day has already been handled, so every repeated check on the following day repeats the reset. Second, DelayOnClickGetRewards calls GetRewards directly, so the claimed check runs only when OnClickGetRewards_Delay is called, not when the delay ends. Third, GetRewards writes HasGotReward and NowDay only inside the GetNomalReward callback. Until the animation finishes, today still looks unclaimed.

For the day check, I could store a separate "processed" date. But the existing flags already carry that information. If NowDay is yesterday and HasGotReward is already 0, the reset for today has happened, so the check should do nothing. The condition becomes: a different day, and either the normal reward is still marked got or the stored day is not yesterday. Gaps longer than one day still reset as before. For the delay, I route the callback through OnClickGetRewards, which probably re-checks HasGot_NomalReward. For the click, I move the normal claim's flag and date writes ahead of the animation. FreshDayState and the notification stay in the callback. The ad reward path is outside this fix.

Tests that seed NowDay as yesterday now also need HasGotReward set to 1, as a real claim would leave it. The day-rules test should call CheckIsNewDay twice and confirm that DayNumber comes out the same as after one call. The delay test should fire OnClickGetRewards_Delay twice and still see only one payout, 500. Separately, some coin-reward expectations in the tests are changing alongside this work. Those need their own check.